Entering a small step size in the Schrittweite text box can throw or misbehave when the value is below the scroll bar's minimum, for example 0. Any non-negative value should be accepted, and the scroll bar should stay in sync, snapping to its nearest valid position.

Right now the text box handler parses Schrittweite_TextBox into CL3DGlobals.Schrittweite and rejects only negative numbers. It then copies the value into Schrittweite_ScrollBar.Value, or clamps it to Maximum if it is too large. Nothing handles the lower bound. If the scroll bar's Minimum is above zero, a value such as 0 passes the negative check but is out of range for the scroll bar. Assigning it to Value then probably throws, and the surrounding handler catches that as invalid input.

I want to clamp on both sides, the same way Maximum is already handled. Below Minimum the scroll bar goes to Minimum, and the global keeps the typed value. The GenerationenInit guard around the assignment stays as it is. A test should check three cases: a value exactly at Minimum, a value just below it, and a value above Maximum, each giving a valid scroll bar position with no exception.